The Word parsers do not agree on how they reach the underlying XML reader. Some element classes take one reader wrapper type and others take different ones, and they get at the raw reader through a member whose name no longer matches the shared internal wrapper. The background element parser, which reads color attributes and any VML or Office child shapes, needs to use the shared wrapper's accessor like the border classes do, so the project builds against one reader abstraction. Parsing results must not change: the same colors, the same child objects, and the same stopping point.

The background parser already takes the shared internal reader wrapper in ParseAttributes. It reaches the raw .NET reader through the wrapper's Reader member, and does so everywhere. ParseAttributes reads the color, themeColor, themeShade and themeTint attributes in the Word namespace. A later loop walks the child nodes and dispatches on local name plus namespace to the many VML and Office element constructors. It breaks on the Word-namespace "background" node when that node is an end element or is empty, and otherwise calls Read to advance.

The border classes are being moved onto the same wrapper. TopBorder and TopLeftBottomRightDiagonalBorder used XmlPartReader, and VerticalInsideBorder used XmlReaderWrapper. They now all reach the raw reader through an XmlReader accessor. If this file keeps using Reader, it is the odd one out. Once the wrapper settles on XmlReader as the accessor name it probably stops compiling, though I should check whether the old member is really being dropped. In either case the parsers should all name the accessor the same way.

The fix I want is a plain substitution: every reader.Reader becomes reader.XmlReader, and nothing else changes. I considered caching the raw reader in a local at the top of the loop, which would shorten the long conditions a lot. But the VML constructors each take the wrapper and move the shared reader on. A cached local would point at the same object and be harmless, yet it would make this file look different from its siblings. I also considered folding the long if/else chain into a lookup table. That would change the structure and the order of checks, and this task must not change behaviour. Keeping each condition textually the same apart from the accessor name makes the change easy to review.

The edge cases are about keeping behaviour the same, not new logic. The branches must stay in their current order, because the first match wins. The namespace tests still have to keep a VML "background" from being taken for the Word element, and a VML "fill" apart from an Office "fill". The end condition still has to stop at once on a self-closing w:background, which leaves content empty. It also has to stop after a constructor has left the reader sitting on the closing tag. In ParseAttributes the color length rule stays as it is: a color is kept only when it is longer than five characters, so short values leave the field null and no w:color attribute is written. If I touch only the accessor name, all of this carries over unchanged.

Beyond this file, every other parser that still uses the old member or the older wrapper types needs the same treatment. That probably includes the VML element classes whose constructors this loop calls, since they take the wrapper too. I will search the project for leftover uses of ".Reader." on the wrapper, and for XmlPartReader and XmlReaderWrapper in signatures, so that nothing still points at the old names.

Tests should cover several cases. A self-closing w:background with a six-digit color and theme attributes should yield those values and an empty content list. A w:background holding a VML background, a fill and an Office-namespace fill should yield the matching object types in order. Parsing should stop at the Word end tag, not at the nested VML background. A three-character color should come out as null.